The `ATTSimpleForwardMode` members have terse, opaque names: `OFF`, `B`, `NA`, `I` and `E`. Anyone reading the forwarding converters has to guess what each one means. The values should have descriptive names, and every place in the client that uses them should compile and behave exactly as it does today.

In this device tooltip converter, `ForwardMode` is compared against `ATTSimpleForwardMode.OFF` in two places. In the follow-me branch, any mode other than OFF names the connected device. In the other branch, OFF formats the "forwarding off" resource. Once the enum members get readable names, `Off` for OFF, these comparisons stop compiling. They need the new name and nothing else, because the conditions and the resources they select stay as they are. I'm not adding aliases or `Obsolete` shims. A plain rename keeps a single name per value, and the compiler will point at every use I miss.

Other converters also switch on `B`, `NA`, `I` and `E`. Those become `Unconditional`, `DoNotDisturb`, `UnconditionalInternal` and `UnconditionalExternal`, so the icon and selector mappings need the same mechanical update. I still need to check whether anything persists or serializes these enum names as strings, since a rename could break that even though the numeric values stay the same. A test should confirm that each mode still produces the same tooltip and icon state as before, with follow-me on and off.